The retention report prints two things wrong. The two date headers are swapped, so the issue-date column is labelled "FECHA RETENCION" and the retention-date column is labelled "FECHA EMISION", which misleads anyone reading the printout. The final totals (the RTotal31, RTotal51, RTotal41 figures and the ONP and AFP contribution totals) do not show the amount for the whole report. They appear to reflect only one group. Please correct the headers and make those totals cover every record in the report, because these figures are used for reconciliation.

The report layout sets two header cells, Text29 and Text30. Both have the same size, 60.41667 by 30.20833, and the same top-centre alignment. Text29 reads "FECHA\nRETENCION" and Text30 reads "FECHA\nEMISION". The detail fields under them are bound the other way round, so each header sits over the wrong date. Since the cells are identical in size and style, the least invasive fix is to swap their text. Moving the cells or rebinding the detail fields would also work, but it would touch more of the layout for no gain.

The totals are a separate problem. RTotal31, RTotal51, RTotal41, totalaporteonp1 and totalaporteafp1 each use their own summary object, xrSummary6 through xrSummary10. All five have Running set to SummaryRunning.Group, so DevExpress resets the accumulation at each group boundary. These controls are meant to give grand totals, most likely in the report footer, although I still need to confirm which band holds them. Under the current setting they show a per-group value instead of the sum across all rows, which matches the complaint that the totals look partial.

The fix is to set Running to SummaryRunning.Report on those five summaries. Every other summary property stays as it is: the function, the format and the bindings on the controls. The only change is the scope over which the values accumulate. I considered adding new footer controls with report-level summaries and keeping the group ones. That only makes sense if someone actually wants per-group subtotals here, and the names and sizes of these controls (80.55556 wide, 14.375 or 15.34722 tall) look like the single set of totals, not a duplicated subtotal row. If it turns out that a group footer also reuses one of these summary objects, the change would alter that footer's meaning as well. I need to check that each xrSummary instance belongs to only one control before relying on this.

There are a few edge cases. With a single group, or no grouping at all, both settings produce the same number, so the problem only appears when the data covers several groups. With an empty data source, the report-level totals should show zero or blank, the same as today. Any code-behind that reads these controls, or that handles their summary events, probably expects the old per-group values and still needs a look. The designer's resource file may also hold copies of the header text, so I should check that nothing there overrides the new captions at runtime.

Nothing outside this layout file should need to change. The data source columns and the queries that feed them stay as they are. If a localized copy of the report exists, its header strings would need the same swap. Otherwise the captions live only in these two assignments.

A test should load the report with data spread across at least two groups. It should then check that each footer total equals the sum of its field over all rows, not just the last group. It should also check that the column labelled "FECHA EMISION" shows issue dates and the one labelled "FECHA RETENCION" shows retention dates, for example by using rows where the two dates differ. A single-group dataset is worth including as a control case, since both settings should give the same totals there.